When a Java brace initializer is converted, the elements keep exactly the spacing the Java source used. An initializer written as `short[] pair = {1,2};` comes out as `std::vector<short> pair = {1,2};` rather than `{1, 2}`. Any mix of spacing in the input is carried over as is. The converted C++ should have consistent formatting, with elements separated by a comma and one space, no matter how the Java was written. Dropping `new T[]` inside the list and handling nested lists for multi-rank arrays should keep working as they do now.

The brace-initializer rewriter, Copyright_LorriVik_g1086, splits the contents between openBraceIndex and closeBraceIndex into spans using SplitElements. It walks those spans from last to first so that earlier offsets stay valid. For each element it strips a leading `new ...[]` before the first brace, and when rank > 1 it recurses into a nested `{...}`. It writes back into the original contents only when the trimmed element actually changed, and then it keeps the element's leading and trailing whitespace. Untouched elements are never rewritten. Commas and the spacing around them also come from the source text, which is why `{1,2}` stays `{1,2}`.

Normalising spacing inside that splice would be awkward, because it would mean touching separators between spans and not the spans themselves. The simpler route is to build the list again. I trim each element, apply the same `new` stripping and rank recursion, collect the results, and join them with ", ". Because nothing is spliced in place, the reverse iteration and the leading/trailing bookkeeping are no longer needed, so I can loop forward over SplitElements directly. I still trim the joined string at the end in case an element comes back empty with trailing space. closeBraceIndex is still set from openBraceIndex plus the new contents length, so callers find the closing brace of the rewritten list.

There are edge cases to think through. Whitespace just inside the braces, as in `{ 1, 2 }`, is now dropped and comes out as `{1, 2}`. A trailing comma would probably make SplitElements return an empty last span, and the join would then end in ", ". I should check what SplitElements does there and whether the final TrimEnd is enough. Nested lists get the same formatting through the recursion, because the inner call rewrites the element string with its own index 0 and innerClose. Comments or line breaks between elements are lost, which I accept for generated code. The doc comment needs to describe the new ", " formatting instead of claiming that spacing is kept.

A test should convert `short[] pair = {1,2};` inside a method and expect `std::vector<short> pair = {1, 2};` in the header output with no `[]` left behind. Ideally another case would cover a two-rank initializer with nested `new int[] {...}` elements, to check that the inner lists are stripped and spaced the same way.